The update dialog starts its version check in the constructor, before the window exists. If the background check finishes early, its result fills the dialog's controls from the worker thread instead of the UI thread. The result should always be applied on the UI thread.

Right now the constructor wires up the updater's Progress and DownloadComplete handlers and then calls start_update_check straight away. That kicks off SoftwareUpdater.FindUpdate on work_thread, and the outcome goes to find_updates_complete. The callbacks probably rely on InvokeRequired to decide whether to marshal. Before the form's handle is created, InvokeRequired returns false even when asked from the worker thread. So a fast check that finishes before the dialog is shown runs find_updates_complete on the worker and touches controls from there.

The simplest fix is to delay the check until the handle exists. I'll override OnLoad, call base.OnLoad, then call start_update_check. I could instead force handle creation in the constructor, or queue the result until the form is shown. Moving the start point is cleaner, and the header comment should say "loaded" rather than "constructed". The Progress and DownloadComplete paths only begin when the user presses install, and by then the form is already loaded. A test should check that find_updates_complete always runs on the UI thread, even when FindUpdate returns immediately.